When a scene is built, scripts created inside another script's fields get their own fields filled with objects named only by the field name. Nested objects therefore clash or can't be told apart, as with the owl's message text. Each nested object should carry a name showing its parent, so tests can look it up by path, such as "myOwl.msgText".

Right now Fill walks a script's unset public fields and calls Create with just f.Name, or f.Name plus the index for arrays that have a known length in lengths. When Create adds a MonoBehaviour component, it calls Fill on that component too. So the inner fields get names like "msgText" with nothing to say which parent they belong to. Two scripts that share a field name would then create objects with the same name. A lookup such as Host.Find("myOwl.msgText") has nothing to match.

I'll give Fill an optional prefix that defaults to empty, so top-level calls still produce plain names. Create will pass name + "." when it recurses. Deeper nesting then builds up into dotted paths like "a.b.c", and array elements become prefix + name + i. The names of top-level objects stay the same, so existing lookups such as "text_score" should still work. A test should confirm that the owl's message text is found as "myOwl.msgText".